Retargeting a file appender by bare file name does not work. When I call UpdateFileAppender with an appender name and a plain file name like "bob.log", the new file should go next to the appender's current log. It should also work when called a second time. The same goes for ExtendRollingFileAppenders when it is given a bare name. Today the target path is built wrongly, so per-user logs do not end up in the log folder.

Both UpdateFileAppender(string, string) and ExtendRollingFileAppenders build the new path as Path.Combine(appender.File, extraFileName). appender.File is the full path of the current log file, not its folder. So "bob.log" turns into something like ".../logs/alice.log/bob.log", a path under a file. That write can't succeed, and the exception is swallowed by the catch. The fix is to combine with Path.GetDirectoryName(appender.File), falling back to "" when it returns null. Then the new file is a sibling of the current one, and repeated switches (alice, then bob) stay in the same folder instead of nesting. In ExtendRollingFileAppenders, a caller-supplied name that already has a directory is still used as-is. Only the bare-name branch changes.

In the tests, the per-user test should switch twice and check that both alice.log and bob.log exist under the logs folder with their messages. That pins down the sibling behaviour. The rolling test should run both the full-path and the bare-name forms. Each run uses a fresh folder and configuration, and both expect the dated file bob.app.{yyyy-MM-dd}.log.log in the logs folder.

In the manager, m_LockObject should become static. Separate Log4NetExtentionManager instances share the underlying logger state, so a per-instance lock doesn't serialize them. A test can hold one manager inside GetLogWrapper by using a type whose GetHashCode blocks. It then checks that a second manager's call stays blocked until the first is released.